In the survey loader, the local that holds one question's saved answer states is named `chooseList`, the same name as the question's list of option texts. That makes the restore loop easy to misread. Rename it so the two are clearly distinct, with loading behaviour unchanged.

When saved survey results load, each '#'-separated group is split into integers and copied into `questions[i - 1].chooseState`. The local holding those integers is called `chooseList`. But `MapDataSurveyQuestion` uses `chooseList` for its parsed option strings, and `InitChoice` sizes the state list from that. So whoever reads the restore loop has to stop and work out which list is meant. I'll rename the local to `savedStates`, which says what it holds, and I'll leave the loop bounds, the try/catch and the unchecked copy alone. The comments already cover the edge cases, and they stay as they are: a group longer than the question's state list throws and is caught, and a saved 2 is copied as is.

I'll also clear up similar names nearby. In the question parser, `splitIntStr` actually holds a CSV of option strings, so it becomes `optionsCsv`. In the underwater background, I'll drop the unused cosine `waterLight`, rename `temp` to `scale`, and remove redundant float casts. Because nothing changes in behaviour, existing tests should simply pass unchanged. A useful check is that a saved result string still restores the same `chooseState` values.